The selection factory meant to fetch a job storage regime by its ID actually fetches a job storage instead. It reuses the job storage stored procedure and parameter name, so callers asking for a regime get the wrong record, or nothing, back. It should retrieve the regime identified by the given regime ID, with its documentation and parameter naming matching that purpose.

Right now GetJobStorageRegimeByJobStorageIDSelectionFactory builds its command from the "GetJobStorageByJobStorageID" stored procedure and binds a "jobStorageID" parameter. A comment even says it deliberately duplicates GetJobStorageByJobStorageIDSelectionFactory. Its parameter-name mapping switch only accepts "jobStorageID". So any accessor using this factory to load a regime runs the job storage query, and the row mapping probably doesn't fit a regime. The fix is to call "GetJobStorageRegimeByJobStorageRegimeID" with a "jobStorageRegimeID" parameter. I'll also rename the method argument, update the XML doc, and drop the misleading comment.

The name mapping in the switch has to change to match, or the accessor's parameter lookup will throw the InvalidParameterName ArgumentException. Callers that pass parameter names by string probably need a look to check they use the new name. I also need to confirm that the stored procedure exists in the database with that exact name and a parameter called jobStorageRegimeID. The class name still contains "ByJobStorageID". Renaming it would touch other files, so I'll leave it for now. A test should check three things: the command text is the regime procedure, the single Int32 parameter is named jobStorageRegimeID and carries the passed value, and the mapping returns "jobStorageRegimeID" for that key and throws for "jobStorageID".